The request-sending code in the main form uses request-context names that are hard to follow and inconsistent. The same server operation goes by several names depending on the caller. One example is posting a user relation. Some names describe the wrong thing: the relation-order update is labelled an address-book sync. The verb names (REQUEST, RESPONSE, REQUEST_CANCEL, GET) do not say what they do either. I want every call site to use one consistent naming scheme that matches the messages actually sent, with get/put/delete-style verbs. The parameters, the wire behaviour and the replies must stay exactly as they are now.

Right now every request method in this form calls m_dorroTra.SendRequestSomeData with a dorroTra.RequestContextEnum value and, for most of them, a parameter array. The enum values have grown without a plan. In this file there are requestUserRelationSetting for put/post/delete of a relation, requestUserAddressBookSync for reordering relations, requestIsms next to requestIsmsRead, and requestConferenceRoomSearch. Other forms name the same operations differently. convert_group and PostPresence both send a "post" user-relation array. RequestConferenceRoomList differs from requestConferenceRoomList only in case. RequestSchedule uses yet another style. A reader cannot tell from the name which server message goes out.

The cleanest fix is to name each context after the uc* message it produces, since the library already has message classes like ucOrganizerNotifiersAll. So the relation calls become ucUserRelation. The order update becomes ucUserRelations, because it really operates on the relation list and not on the address book. iSMS becomes ucISMS and ucISMSIsRead, chat becomes ucChatMsgExt, ucChatReadNoti and ucChatSavedMessage, the call-info lookup becomes ucConferenceCallInfo, and so on. I could keep the old names and only add aliases, but then the duplicates (convert_group, PostPresence, the two conference-list spellings) would keep living side by side. The point is to end up with one name per operation.

The verb type gets the same treatment. MessageVerbType.REQUEST becomes get, RESPONSE becomes put, REQUEST_CANCEL becomes delete, and GET becomes get. The organizer-notifier comments stress that those messages deliberately go out with a different verb than the presence request. That must survive the rename: notifiers use put and presences use get, never both get. I'll update those comments so they name the new verbs, or they will contradict the code.

The parameter arrays stay untouched. That covers the leading "get"/"put"/"delete"/"post" strings, the fixed "1" in the user request and the room message, the \u0001-joined recipient list, and the TempCidArray batching in presence notify. The synchronous call-info path still ignores the WaitOne result. RequestIsmsDelete still sends the delete before its FrmiSMS-only local update. The risky part is collapsing several old names into one. I need to confirm that convert_group, PostPresence and requestUserRelationSetting really produced the same wire message. The same goes for requestConferenceRoomList and RequestConferenceRoomList, even though the latter was called with a one-element empty array and the former with string.Empty. If the library dispatched them differently, merging them would change behaviour, so I still need to check the library's switch on the context.

Besides this form, the enum definition and its dispatch inside dorroTra have to change. So do the scheduler, favorites, popup-menu, conference-room and organizer-presence forms, plus the chat-alarm code that used GET. I also need to look at any receive-side handlers or string comparisons that key off the enum names, such as logging or a ToString-based lookup. Those would probably break silently instead of failing to compile.

A test should capture the serialized message for each public Request* method. It should assert that the message type, verb and field order are byte-for-byte what the old context produced. It needs explicit cases for the merged contexts (favorite-group post, popup add-to-group, both conference-room list calls) and for the notifier put versus presence get distinction. Finally, it should check that a full build leaves no reference to the old names.